The robot client ignores every server event. So when it sends a match ready, it never answers the ready id that the server's match-group update named, and the ready carries the wrong index. The robot should take that id from the update so its ready matches what the server expects.

Right now OnEvent in Robot_logic has an empty body, so nReadyId never changes from incoming traffic. The test expects readies of 0, 0 and 7 across the three links, which means the robot has to learn the id from somewhere. The match group update event EV_CLIENT_MATCHGROUPUPDATE carries a hashtable under OV_ACTPRIM_BROADCASTED_STATE. The LeaderID entry of that table holds either the ready id or, when it is 8388608 or larger, the group's leader. That reading follows GlobalTools.UpdateMatchInfo, so I keep the same cutoff rather than invent my own rule.

I only set nReadyId when the value is below that bound, and I leave it alone for leader values. Other event codes keep being ignored. The value comes through as a long, so I cast it directly.

The test feeds an event 44 to _3 with LeaderID 7 before _3's ready goes out. Then it asserts that _3 sends 7 while the others send 0.